The method that works out which column order index a dragged attribute column lands on in the map object list stores its result in a throwaway local variable at three return points. That adds clutter. I want it simplified to return the value directly, with no change in behaviour.

Right now the drop-target lookup has three exits that return through a local. One is for mouseX at or past the last cell midpoint, one for mouseX at or before the first, and one inside the loop over adjacent midpoint pairs when mouseX falls strictly between cellMiddlePoints[i] and cellMiddlePoints[i + 1]. Each exit assigns attributeCells' Column.OrderIndex to a local named orderIndex and then returns it immediately. The locals carry no meaning, have no logging and are never reused, so I fold each one into its return statement. I leave the comparisons, their order and the Length >= 2 guard exactly as they are, so the chosen index is the same in every case.

This is a pure readability cleanup, so nothing else in the file or its callers has to change. Existing tests of drop-index selection should keep passing untouched. Those tests should cover mouseX beyond each end, mouseX between two midpoints, and mouseX exactly on an interior midpoint, which still falls through the strict comparisons.